Two things go wrong when the game loads. First, a running contract's timer does not survive a restart. The minutes, seconds, milliseconds and total contract time are saved, but they come back as zero, so the countdown is lost.

Second, the offline (AFK) reward is wrong. When the AFK bonus applies, it doubles only the day portion of the XP, not the whole amount. The popup then shows a total without the bonus, and the debug print shows the three numbers run together instead of their sum.

Timers should restore exactly as saved. The AFK reward should apply the bonus to the full amount, and the popup and log should show the XP actually granted.

The load routine reads "ContractMinutes", "ContractSeconds", "ContractMiliSeconds" and "ContractTime" with PlayerPrefs.GetInt. These keys are written as floats, and PlayerPrefs keeps types separate, so an int lookup on a float key returns the default of zero. The fix is to read them with GetFloat, the same way the code already reads "PlayedHours". The stray GetFloat calls just above each line throw their result away. They are pointless but harmless, and I'll leave them alone here.

For the AFK reward, the expression minuteXP + hourXP + dayXP * afkBonus binds the multiplication to dayXP only. The intent is clearly to scale the whole offline gain, so I'll parenthesise the sum before multiplying. The popup text currently shows the unmultiplied sum, so it disagrees with what lands in wCutExperince whenever afkBonus is 2. The print is worse: string concatenation starting from "XP Gained " appends each number as text, so 10, 20 and 30 would print as "102030". I'll compute the same multiplied total for wCutExperince, the print and afkText so all three agree. An alternative is to multiply each term separately, but that repeats the factor three times and invites the same drift.

In the same pass, some contract bookkeeping gets corrected elsewhere: contract 4's reward tripling and goals not being restored on reset. That work is independent of this file.

A test should save non-integer timer values such as 2.5 minutes, reload, and assert each field matches. It should also run the offline calculation once with afkBonus at 2 and once without. In each case it checks that the XP added equals the full sum times the bonus, and that afkText shows that same number.